In the NordeLio editor, if I center a paragraph with the Paragraph dialog, then copy it and paste it elsewhere, the saved RTF loses the centering on the original paragraph. Paragraph formatting chosen in the dialog should survive a copy and paste and be written to the file on save.

The Paragraph dialog stores the chosen alignment (its first ComboBox, where index 1 is probably center) somewhere that a paste does not respect. Probably the editor keeps paragraph formats in a side structure keyed by character offsets or paragraph indices. Paste inserts text and then rebuilds or shifts that structure, or the pasted RTF's paragraph properties overwrite it. Then SaveFile writes the first paragraph with a plain \pard and no \qc. I still need to look at how the paste handler and the save path read paragraph formats. The aim is to fix that link, not to force alignment back in on save, which would hide the problem.

The test should go through the real menu handlers. It creates a new document with "Title\nBody", centers the first paragraph through the dialog, and copies "Title\n", which is 6 characters. It pastes at offset 10, the end, checks the body text is "Title\nBodyTitle\n", saves to doc.rtf, and asserts that the file contains \pard\qc \f0\fs20 Title. A paste at the end of the document is the edge case to cover.